The xUnit test methods across the test classes carry numbered prefixes such as J25_, J1_ or J32_ in front of otherwise descriptive names. The numbers are not ordered within each class (MenuTests holds J1–J12 and then J31, StartTests jumps from J18 to J32), and they add noise to test runner output and to test filtering. The tests should be named only by the behaviour they describe, with the numeric prefixes dropped everywhere, so that names read cleanly and do not hint at an ordering that xUnit does not follow.

Every [Fact] in LevelObjectTests, PlayerTests, StartTests and MenuTests is named with a "J" plus a number, an underscore, and then a PascalCase description of the behaviour, for example J29_TheMarbleMovesFollowedByItsCameraAndWinsWithEveryGem. The numbers carry no meaning inside the code. xUnit does not run facts in name order, and the sequences are already broken. MenuTests ends with J31 after J12, and StartTests places J32 and J33 after J18. So the prefix only adds clutter, and it would keep drifting as tests are added or moved.

I strip the prefix and keep the descriptive part exactly as it is. I could renumber to make the sequence consistent, or turn the numbers into traits. Both keep a second identifier that someone has to maintain, and the descriptive names already say what each test covers. The method bodies stay untouched: same Add/AddBody setup, same assertions. Only the method identifiers change.

The edge case to check is a collision. Once the prefixes are gone, two methods in the same class could end up with the same name. Looking at the descriptions, they are all distinct within their classes, so that does not happen. I also need to search the project for anything that refers to these names as strings, such as a filter in a build script or a documentation list, and update it. Probably nothing does, because the facts are plain methods found by reflection. No new test is needed. The check is that the suite still discovers the same number of facts under the new names and that they pass as they did before.